If the game restarts while the second tutorial robot is still being built, the hangar does not bring the player back to that robot's constructor. The tutorial then has nothing to point at and gets stuck. After a restart, the player should land back in the build of the same robot and be able to finish it.

Today the hangar's init sets IsSecondTutorial, starts Wait(0) and hooks OnActionInitTutorialKey. Nothing reopens the constructor for the robot that was in progress. The TutorialController maps the mid-build "and click" and weapon steps back to their leading highlights on restart, so the steps that remain are HANGAR_2_SHOW_SHASIS through HANGAR_2_COMPLETE_CONSTRUCTOR. Those steps only make sense with the constructor open. The constructor can't be opened right at init, because the warbot list hasn't loaded yet. WarbotListController now passes its static OnUpdateComplete into UpdateWarbots, so I can hook UpdateWarbotsComplete there.

When the current tutorial step falls in that inclusive range, I take the name from GetNameSecondWarbot into mSaveNameCreateWarbot, so the completion handler finds that robot. I hook the handler rather than polling, since the list already reports when it is ready. The static callback probably needs clearing once it has been used, so it doesn't fire again later; I still need to check that. A test should confirm that on a normal load the hangar list shows without WarbotInfoController on the first screen.